Deleting a test action's link to a condition does not work: the delete path calls a stored procedure named only "RAM." and sends no keys, so the mapping row cannot be removed. It should delete exactly the mapping for the given test action and condition.

Right now the delete routine first checks that the caller is an admin or power user. It then opens a SqlConnectionManager, builds a stored-procedure command whose name is just the schema prefix "RAM.", and runs ExecuteNonQuery with no parameters. That cannot resolve to a real procedure, and even if it did, nothing says which row to delete. Several sibling mapping classes have the same empty "RAM." call, so I'm fixing them together, each with its own procedure name and keys.

For this one, I'll call RAM.DeleteTestActionConditionMap and pass the two keys read from the object. TestActionIdProperty goes in as a string and ConditionIdProperty as a Guid, which matches the key types the related maps probably use. The DataPortalHookArgs line stays as it is. I'll pass the keys straight through, without the DBNull guards the choice map uses, because both keys should always be set on an existing mapping. The procedure's parameter names and types still need checking against the database. A test should delete one mapping and confirm that other mappings for the same test action or condition are still there.